Two test files each set up an ODBC datasource over a throwaway SQLite file by repeating the same steps: create the file, run seed SQL, then register it. Tests that need a seeded ODBC datasource should be able to get one in a single call, so the steps do not drift apart.

Right now ARuleSeesADatabaseNullCellAsNull and AnOdbcDatasourceAnswersProbesOfSeveralKindsAndItsConnectivityCheck each do the same thing. They build a path in host.Folder, open a Microsoft.Data.Sqlite connection, run the seed SQL with ExecuteNonQuery, and call CreateDatasourceAsync with DatasourceType.Odbc, DialectType.Csv and a "Driver=SQLite3;Database=..." connection string. Only the SQL differs. I'll add a helper to the shared Given class that takes the host, a name (used for both the file name and the datasource name) and the SQL, and returns the created Datasource. Both tests then call it.

The SQLite connection has to be disposed before the datasource is created, so the ODBC driver can open the file. The helper therefore keeps the using block and returns the service's task directly. In the second test the "broken" datasource still needs datasourceService, so that local stays. The tests' existing assertions keep checking the behaviour, and nothing new needs pinning beyond both tests still passing.